The table classes for amcontactinfo and its siblings (ammeeting, codingnote, wfevent, and others) assign generated legacy keys and build table definitions through throwaway local variables. This adds noise and hides the intent. I want them written directly, with behaviour unchanged, so they are easier to read and keep consistent.

In amcontactinfo, SetMaxnumKey checks whether contactinfonum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.ContactInfoNum in a local id and then copies that into the field. The definition method also builds a TableDefinition into a local tableDef and returns it on the next line. Neither local does anything. The same pattern appears in ammeeting, codingnote, fcmreportingentity, wfevent, wfeventtype, scanqueue and the other entity classes, so I am cleaning them all at once to keep them consistent.

I am assigning the generator result straight to the field and returning the new TableDefinition directly. I keep the same arguments: the "amcontactinfo" name, DbSpace.Index, the type and "dranerel". In scanqueue, queuenum is still set through the property, so setFieldIfDifferent still runs. Nothing observable should change. Existing tests on key generation and table definitions should pass as they are, and a check that the zero-key branch still fills in the key would cover the refactor.